The model-level COM wrapper in our .NET bindings for AxisVM lacks several members that the installed AxisVM type library exposes. From .NET there is no way to get at spring parameters, the window collection or link elements from a model. There is also no way to read the model's project name, "analysis by" text or comment. Client code that needs these has to fall back to late binding or cannot reach them at all. The wanted outcome is that these are available as ordinary typed, read-only properties on the model.

The class currently ends its property list at RebarSteelGrades, dispid 332. Each entry is a virtual extern getter marked InternalCall with MethodCodeType.Runtime, and interface-typed results are marshalled as UnmanagedType.Interface. The missing members need to follow the same pattern. SpringParams, Windows and LinkElements take dispids 333 to 335. ProjectName, AnalysisBy and Comment take 350 to 352. The three strings are get-only and marshalled as BStr, which matches how Name is declared elsewhere in these bindings. I keep every new property get-only and do not add setters: adding setters later is cheap, and a wrong setter signature would fail only at call time.

This class has to stay in line with the interface it implements, so probably the matching IAxisVMModel interface declaration needs the same six members with the same dispids. The return types AxisVMSpringParams, AxisVMWindows and AxisVMLinkElements must exist as wrapper types in the project. The windows collection is growing Count, an indexer and ActiveWindowIndex at the same time, so the two pieces need to fit together. The same pass also adds Count and an indexer to the polygon list, LineCount and get_Line to the line data, Count to the member collection, Forces to results, and shape data to cross sections, and those should be checked in the same way. A test against a running AxisVM should open a model, read each new property, and confirm that the collection objects are non-null and the strings come back without a marshalling error.